The client balance query routine in the Inspection code is hard to read and does not follow the team's naming rules. String locals carry an "lo" prefix that we reserve for objects, the loop counter and the error-line variable have unprefixed or bare names, one comment names an escaping helper that is not the one actually called, and the file pulls in namespaces and a Visual Basic conversion call it does not need. Please tidy this up so the code matches our conventions and its comments, without changing the SQL it builds or the error message it reports.

The routine builds a long SQL command from StringTable pieces and two filter fragments. The branch filter starts empty and, for a branch id that starts with "2" and is not "2I1", becomes either an IN list over gaSubbranchho, a firm-number and user-id clause when the list is longer than 75 and this is not an individual login, or a single equality on gcBranchcode when gnSubho is not 1. The staff filter is an IN list over gaSubbranchcode whose per-code prefix depends on the first filter flag that is set. Both fragments are spliced into the command three times, twice after a Replace. None of that logic needs to change; the problem is only how it reads.

The two fragment strings are named loSubeBrokers and loSubqueryin. In our convention "lo" marks an object, as in loLdcommon, and "lc" marks a character string, as in lcCommand right beside them. A reader scanning the splices sees lcCommand concatenated with two "lo" names and reasonably wonders whether those are objects with a ToString. I am renaming them to lcSubeBrokers and lcSubqueryin. The loop counter ln becomes lnIndex, and ErrLine in the catch block becomes lnErrLine, so every local carries its type prefix. The comment above the first loop says the codes are doubled by QuoteSafe, but the call beside it is EscapeSqlLiteral, so I am correcting the comment to name the helper that is actually used.

The catch block wraps Regex.Match(...).Index in Microsoft.VisualBasic.Conversion.Val before comparing it with 0. Index is already an int, so the wrapper only turns it into a double; the comparison "> 0" gives the same answer either way. I am dropping the wrapper and comparing the int directly. One edge case deserves care: if the ":line N" match sits at index 0, the test is false and lnErrLine stays 0, exactly as before, and the value read still comes from the first ":line" marker. I am not changing that parsing. Whether the project still needs its Visual Basic reference for other files is worth a look, but this file no longer depends on it.

The usings for System.Linq, System.Text and System.Diagnostics appear unused here. The regular expression calls are fully qualified as System.Text.RegularExpressions, so they do not rely on the System.Text using, and I should confirm that nothing else in the file uses StringBuilder, Encoding, LINQ extension methods, Debug or Stopwatch before removing them; the compiler will tell me if I am wrong. System.Data, the Oracle client, System.Reflection, Ldcommon and Resources all stay.

I considered going further, for example replacing the repeated string concatenation with a builder or folding the seven-way prefix chain into a lookup, since the code invites it. I am holding back: this request is about naming and leftovers, and rewriting the assembly would make it much harder to see that the emitted SQL is unchanged. A rename touches many lines, so I have to make sure every use, including the three splices and the Replace calls, switches to the new names; a missed one will fail to compile rather than silently diverge, which is reassuring.

For tests, the main thing to pin down is that the generated command text is identical for representative inputs: a branch id not starting with "2", "2I1", gnSubho other than 1, a short sub-branch list with a blank entry in the middle, a list longer than 75, and each filter flag in turn. A second check should cover the error message, confirming that the method name and the parsed line number, or 0 when no trailing ":line N" exists, appear in the same format as today.